Three play flows still break in ways the current tests hide. Adding friends probably misbehaves once any account with an earlier id has been deleted (J9), because the friend lookup seems to assume ids have no gaps. A bot game appears to reach its end only when the player types something into the chat first. And conceding a bot game should show the defeat screen and then, after closing the game, go back to the play screen. All three should work without any workaround. The tests should cover these exact situations so the problems cannot return unnoticed.

The friends test in PlayJobsTests starts from a clean set of accounts. It creates a friend and an online one, adds and refuses and removes friends, and picks an online friend for a friendly game. Because no account is ever deleted beforehand, every id is contiguous. So any code that assumes an account's position matches its id, or that walks ids up to a count, passes by luck. I suspect the friend lookup behind ADDFRIEND, or the friend list, is exactly that kind of code. I'll check it rather than assume it, but that is where a gap in ids would bite.

To pin that down, the test should delete a guest account with Server.Accounts.Delete right before OnlineFriend runs. That puts a hole just below the friends' ids. After the run it should assert that Server.Accounts.ById(friend.Id - 1) returns null, which proves the gap really sits right before the friends. The existing assertions then do the real work: the online flags stay "True", "False", "False", "True", no row appears for "Nobody", and the rows follow. Deleting an account at any other point would prove less, because the hole has to come before the accounts being looked up.

The bot game test currently types "good game" into GameScript.chatInput before the final PassButton. CHATMSG good game is also listed among the messages the match receives. The bot's "gg" appearing in the chat history suggests the game's end got tied to chat in practice. Either the ending was driven by the chat round-trip, or the test only worked because chat nudged the match forward. The game should end on the last pass alone. I'll drop the typed chat and the expected CHATMSG entry, and keep the assertion that the bot's "gg" line shows. I'll then assert that Server.Matches[n].Ended is true, so the match is known to have finished on the server, not just that "Victory!" is displayed. The reward in the lobby afterwards still has to appear, which checks that the end was processed fully.

For conceding, the existing test concedes a game against an online player. There is no case where a bot game is conceded. The bot's side probably has its own end path, and that path may never send the defeat or may leave the client stuck in the game view. I'll add a second client run on the next match, using Start(3) and Once(n + 1, ...). It clicks ConcedeButton, waits, shows, then clicks CloseGame and shows again. The check looks at the text after the last "endGameDefeatText: Defeat..." and requires that a line starting with Canvas/Play/selectedDeck/ follows. That proves the defeat was shown first and the play screen came after it. I place this after online.Dispose(), so the earlier match's Received list is asserted unchanged and the new match doesn't disturb index n.

Edge cases to keep in mind: the friend gap must not shift which account ById returns for the friends themselves. The bot match index n + 1 assumes nothing else opens a match in between. Concede must not also award a win reward. The wait lengths used stay generous, like the existing ones.

Alongside this, the chain tests get cases of the same kind. One covers a deposit seen live that must be counted once after a restart. Another covers a send to a key that decodes but that the chain refuses. So the overall aim is to cover paths that only worked because of the order things happened in.